Spoil elements behave backwards and break in several places. Elements that should get dirty stay clean, and the ones that should stay clean get dirty. Objects without a clear-zone child throw errors when they are set up and again when they are destroyed. The shader's collider type is set wrongly and can throw when a box collider is missing. Cleaning also finishes before it has visibly happened. I want a successful spoil roll to actually spoil the element. I want elements without a clear zone to load and unload quietly. I want the collider type to match the colliders that are enabled, and the cleaning animation to play fully before the element counts as cleaned.

The spoil roll in the spoiling code compares `Random.Range(1, 100)` against `chanceToSpoil` scaled by the spoiling-chance upgrade for the current product spoiler level. A hit produces 0 and a miss produces 100. Since `spoilChance > 0` is what goes on to apply dirt to the renderer, a higher chance makes spoiling less likely, which is the reverse of what the name and the upgrade imply. The fix is to swap the two outcomes so a hit yields 100. I also need to rewrite the comment that explains the inversion, because that behaviour goes away. The 1 to 99 range stays as it is.

`SetShaderProperties` subscribes `TestSpoil` to `GetComponentInChildren<ClearZone>().onChangeActiveElements` before it checks whether a ClearZone child exists at all. On an object without one, that subscription dereferences null before the early return can protect it. I could wrap the subscription in its own null check. It is simpler to move it below the existing `if(!GetComponentInChildren<ClearZone>()) return;`, since everything after that guard already assumes a ClearZone. `OnDestroy` has the mirror problem: it unsubscribes with no check. Here I add a guard rather than an early return. The CleaningMonitor removal before it, and the fauna event and occlusion-list cleanup after it, still need to run for elements without a ClearZone.

The `_ColliderType` expression reads as `box != null || (!box.enabled && mesh != null) || !mesh.enabled` because `&&` binds tighter than `||`. When a BoxCollider is present, the result is 0 even if that collider is disabled. When it is absent, `!GetComponent<BoxCollider>().enabled` dereferences null. What is clearly meant is "a box or mesh collider exists and is enabled", so I am writing it as two parenthesised `!= null && enabled` clauses joined by `||`. The short-circuit keeps the null cases from throwing. The `_VolumeSize` line above it has its own ternary on the box collider, and I am leaving that alone.

Both cleaning coroutines, `CleanSequneceUsingCuttOff` and `CleanSequnece`, call `OnCleaningAnimationEnd()` right after computing `partialCleanPower`. According to the existing comment, that call destroys the children and sets the stage to End before any animation runs. The ClearZone lookup for `_cleanEffect` on the next line only works because Destroy is deferred to the end of the frame. The renderer lookups inside the loop and after it run on later frames, so they probably depend on the destroyed children too, and that needs a look. Moving the call to just before `FinishClean` fixes the ordering the name implies, so the effect and the alpha animation run against live children. `FinishClean` still looks up the ClearZone in the same frame the Destroy is queued, so it now relies on the deferred destroy instead. I will rewrite the comment to say exactly that.

Other options I considered: caching the ClearZone in a field would remove the repeated `GetComponentInChildren` calls. That is a wider refactor, though, and it would change the lifetime assumptions in the other partial class files. I am keeping each change in place so the diff stays reviewable. Anything else that relies on the stage becoming End at the start of cleaning, if it exists, would now see it later, so other callers of the stage should probably be checked.

Tests should pin several behaviours. With an effective chance of 100 or more the element always spoils, and with 0 it never does. An element with no ClearZone child goes through `SetShaderProperties` and `OnDestroy` without exceptions and still leaves the cleaning monitor and the occlusion list. `_ColliderType` is 0 for an enabled box or mesh collider, 2 when both are missing or disabled, and does not throw when the box is absent. During a cleaning coroutine the children stay alive and the stage is not End until the final alpha has been written.